Several data-access routines in the Oracle server layer misbehave quietly. Reference queries can come out as invalid SQL: a join runs into the previous text, or two WHERE keywords appear when a filter is added to a query that already has one. Query failures in some lookups are swallowed, so callers get an empty result instead of an error. Department import loses a department's parent link when the parent comes later in the file, and a failure partway through leaves a half-deleted table. The column-existence check misses columns given in lower case. All of this should work correctly.

I start with the reference query builder. For the ZRPHBSENPERIODS dictionary it appends a lowercase "where FIRM = …" clause. When PreferRows is set and not all rows are wanted, it appends "INNER JOIN PREFROWS PR ON t.NUM = PR.NUM" with no leading space, so it runs straight into whatever came before. Later the builder collects user filters in sbWhere, which starts with sWHERE. It strips the trailing sAND and appends the whole thing. If the FIRM clause is already in sbSQL, the result has a second WHERE and Oracle rejects it.

The fix for that is small. I put a leading space on the join text. I uppercase the FIRM clause so one case-sensitive check can find it. Before appending sbWhere, I check whether sbSQL already contains "WHERE". If it does, I replace the leading sWHERE in sbWhere with sAND, limited to the first sWHERE.Length characters so no later text in the filter is touched. I could track a boolean when the FIRM clause is written, but that spreads state across nested blocks, while a check on the built string keeps it local. The cost is that the check is a plain substring match, so any other uppercase "WHERE" in the base SQL would also trigger it. I need to look at what the base SELECT text for these dictionaries can contain. A test should build the ZRPHBSENPERIODS query with an extra filter and assert there is exactly one WHERE, joined by AND. Another should assert the PreferRows join is separated from the text before it.

Next are four spots that wrap dt.Load(reader) in "catch { }". A failed query leaves dt empty, and the code then branches on dt.Rows.Count as if the data were simply absent, so real errors such as a bad table name or a lost connection look like "no rows". I am changing these to "catch { throw; }". That keeps the structure while letting the exception reach the caller. Dropping the try blocks entirely would do the same, but rethrowing is the smaller edit. Callers that relied on the silent empty table will now see exceptions, which is the point. Still, callers up the stack need a look to check they report these properly.

The department import is the biggest piece. It deletes all HBDEPART rows for the IDORG, then inserts each department with a code from GEN_HBDEPART_ID and records file code to new code in dictCModelID. When a row's parent file code is not yet in the dictionary, DEPCODE is just set to DBNull and the link is lost for good. I will record each such row as a pending pair of its new CODE and codefile, but only when codefile > 0, because zero or negative probably means "no parent". After all inserts I run an update of DEPCODE by CODE for each pending pair whose parent now resolves. Pairs that still do not resolve stay null, which matches today's behaviour for genuinely missing parents. I prefer this to sorting the input so parents come first, because the file may not be a clean tree and sorting would mean reading it twice.

Because the delete and the many inserts are separate statements, a failure midway currently leaves the organisation with part of its departments or none. I begin a transaction before the delete and attach it to the insert, sequence and update commands. I commit after the pending updates and roll back in the catch before rethrowing. The transaction is declared outside the try so the catch can reach it. The sequence values consumed are not returned on rollback, which is fine for IDs.

Last is the column-existence check. Its SQL already uppercases the table name in the formatted text, but the bound TBLNAME and FLDNAME parameters are passed as given. Oracle's dictionary stores unquoted names in upper case, so a lowercase column name never matches. I bind both uppercased. A test should confirm a lowercase column name of an existing column returns true.